The rendering abstraction's descriptor records and several enums have been renamed to a new naming scheme: positional record parameters in PascalCase, plus new names for some enum members. The tracer pipeline cache still uses the old spellings, so it no longer compiles alongside the other pipeline classes being updated. It needs to build against the current API with the same behaviour: the same blend choice per tracer style, and depth that is tested but never written.

The tracer cache builds its shader module with a lowercase `label:` named argument. Its depth state uses `depthWriteEnabled: false` with `RhiCompare.GreaterEqual`. It picks source-alpha-over blending only for `TracerStyle.FloorReference` and additive blending for every other style, while alpha is always added. The descriptor types now expose PascalCase record parameters. For the shader module that is `Label`, and for the depth-stencil state it is `DepthWrite`. Named arguments in C# must match the parameter names exactly, so the old spellings break the build. The same goes for the tracer-style member, which is now `TracerStyle.Retail`. The sprite, card, water, fullscreen and mesh pipelines need the same kind of edits for their own renamed members.

I only rename the names and do not restructure the call sites. I could switch these calls to purely positional arguments, but the named ones document the meaning of a bare `false` and of the label, so I keep them and spell them the new way. The condition must still select the same style as before, or tracers would silently switch between alpha and additive blending. The nearby comment still says FloorReference, so it needs a look to keep it in step with the style name.

Nothing else in this file should change. The depth compare stays `GreaterEqual`, depth writes stay off, and the pipeline layout arguments are untouched. A test should build the tracer pipeline for each style and check two things: only the retail style gets SourceAlpha/OneMinusSourceAlpha colour blending, and every style gets a depth state with writes disabled.